When the gauge value is set before the control's template is applied, the radial arc never shows up. The arc is created once, but it is never attached to the visual tree, and later value updates only change that unattached path. The arc should appear once the control is laid out, however early the value was set.

UpdateRadial keeps a single radialArc and treats it as already hosted once it exists. Only when radialArc is null does it call DrawArc on radialHost, which adds the path. After that, each tick builds a detached path and copies its geometry and brushes onto radialArc. If the first call happens before the template is applied, the arc gets created but is left with no parent. From then on every update is copied onto a path nobody can see. So the real condition for "needs to be added" is that the arc has no parent, not just that it is null.

I'll widen the check to radialArc == null || radialArc.Parent == null. In both cases the arc gets rebuilt through DrawArc into the current radialHost. Re-adding the old instance is the other option, but that would mean working out which host it belongs to. Redrawing keeps a single code path. I'll update the doc comment to match. A test should set a value before the template applies, then apply it and update again. It should check that radialHost holds exactly one arc child, and that further ticks don't add more.